Two problems affect editing a property's acquisition definition. First, if I pick a source that would create an acquisition loop, the edit is rejected, but the property's previous acquisition rule and trigger are already gone, so the property ends up with no definition. A rejected edit should leave the old definition in place. Second, defining acquisition on a class property after the same property has been resolved through a base class can pick up the base class's trigger. The edit then removes or reuses the inherited definition instead of creating one for the class. Other classes' rules must not be disturbed.

The method that sets an acquisition definition first calls FindTrigger. If that finds a trigger, it removes the associated PnPRule and the trigger from Project.Rules and Project.Triggers and clears the trigger's RuleName. Only after that does it call IsAcquisitionLooping. When the loop check fails it returns false, so the old definition is already lost. To fix this I'll hoist existingAcqRule out of the if-block so it is still available at the loop check. On rejection I'll restore the trigger's RuleName from the rule's Name, add the rule and trigger back, and call RuleManager.SortTriggers, since removing and re-adding may change trigger order. Running the loop check before the removal would look cleaner, but IsAcquisitionLooping may depend on the old rule being gone, or it might see the property's own current definition as a loop. Putting the old definition back is the smaller and more predictable change.

The second problem comes from triggerDerivedCache. FindTrigger and both FindTriggerDerived overloads share it under the "Class_Property" key, and FindTrigger returns whatever is cached under that key. If FindTriggerDerived cached a trigger inherited from a base class, FindTrigger reports it as the class's own trigger, and the edit then deletes the base class's rule. I'll make FindTrigger accept a cached trigger only if its rule exists in Project.Rules, is a PnPPropertyAcquisitionRule, and has a Classname equal to the requested class, compared case-insensitively. Anything else, including a null or empty RuleName or a rule that no longer exists, falls through to the normal lookup. I'll keep this check in a small helper.

Even with that check, the cache entry for the key can still hold the inherited trigger when the class gets its own new trigger. Later derived lookups would then keep returning the stale base trigger. So when no own trigger exists and a new PnPTrigger is about to be created, I'll clear that key with ClearTriggerDerivedCache. Whether derived classes further down the hierarchy also need invalidating depends on how that routine is written, and I still need to look at it.

Tests should cover three cases. A looping source set on a property that already has a definition returns false and leaves the original rule and trigger registered and linked. Defining acquisition on a derived class after resolving the base's trigger through the derived lookup leaves the base rule untouched and creates a separate trigger. After that edit, derived lookups for the class return the new trigger.